`ServiceStudio.Model.Variables` is no longer a namespace, so the replace-command code in the presenter, and the many conversion files that import it, no longer build. The replace-warnings logic (collecting `MessageDefinition` warnings and counting read-only results before a find-and-replace) should compile against the new shape and behave exactly as before. Nothing the user sees should change.

This file imports `ServiceStudio.Model.Variables` with a plain `using`, as a namespace. Variables is now probably a type whose nested members we still rely on, and the same switch is happening across the Conversions files. So the directive becomes `using static ServiceStudio.Model.Variables`. That keeps the nested names reachable without prefixing every reference. Rewriting each use as `Variables.X` would mean many more edits across many files. The catch is that a static import probably brings a member named `IList` into scope. `GetReplaceWarnings`, the local `warnings` and `CheckForWarnings` all use the unqualified `IList<MessageDefinition>`. The compiler would then either report an ambiguity or bind to the wrong type.

I'll spell those out as `System.Collections.Generic.IList<MessageDefinition>` rather than alias or drop the static import. That is local and leaves the other imports alone. Method names, parameters, the `out int readOnlyCount` contract and the `Command.Execute` "Check For Warnings" flow stay the same. Other unqualified `IList` or similarly named generic uses elsewhere in this file still need a look. Mainly the build should pin this down. A test could also check that `GetReplaceWarnings` returns the same warnings and read-only count for a known set of `FindResult`s.